The target-type dropdown lists "Brüt" and "Genel" without a unit, even though "Net TL" carries one. Users can't tell these two are money amounts like Net TL rather than counts. They should read as currency targets so all monetary options look consistent.

Right now ComboBox_hedef_tur is filled with "Tümü", "Net TL", "Brüt", "Adet", "Koli", "Nokta", "Kg", "Genel". Only the net option shows its currency. Brüt and Genel are probably lira amounts too, but they read like bare labels next to the unit-based ones (Adet, Koli, Kg). The fix is to rename them "Brüt TL" and "Genel TL". I'm keeping the list order and count the same, so any code that works by SelectedIndex still lines up.

The risk is code that matches the selected text against the old strings "Brüt" or "Genel", for example to build a filter or choose a database column. I still need to search the form and any code it calls for those literals. If I find any, they must be updated in the same change, or that target type would quietly stop filtering. A test should pick each renamed option and confirm that the list and totals it produces match what the old labels gave.